In Stage, the local variable holding each freshly created sliceable game object, and the parameter of both AddOutline overloads, are called "obj". Readers of the stage generation code and the outline helpers have to work out from context that this is one stage piece, a sliceable mesh created from a shape. The name should say that, and it should say it the same way in every copy of Stage that has this code, so the generation loop and the outline helpers read alike. Nothing about how stages are built or drawn should change.

Right now the generation loop in Stage goes over stage.settings.shapes. For each shape it calls SliceableMeshCreator.Create, takes .gameObject, and stores the result in a local named obj. The loop then sets the object's name and parent. It moves the object nearer the camera along z by -1 if its SliceableMesh property is Divisible and by -3 otherwise, and calls AddOutline with the object, the shape's points and its sliceType. Both AddOutline overloads, the one taking a Color and the one taking a SliceType, also name their first parameter obj and only use it as the parent transform for instantiated outline prefabs. "obj" says nothing about what the thing is. Each of these objects is a piece of the stage, so I'll call it piece.

I'm doing a pure rename rather than something bigger, such as passing the SliceableMesh component instead of the GameObject, or typing the parameter more narrowly. The outline helpers only need a transform, and the loop already uses GameObject members like name and transform. Changing types would be a behaviour-adjacent refactor, and AddOutline is public. Renaming a parameter in C# keeps every positional call compiling. The only callers that could break are ones using named arguments (obj: ...). That's unlikely, but I should search the project for "obj:" next to AddOutline calls before I call it done.

The same Stage class shows up in another file with the same loop and overloads at slightly different line offsets. I'll rename there too so the two copies don't drift apart, and leave their comments as they are. Inside each method I have to replace every use: the name assignment, the parent assignment, the GetComponent check, both position adjustments, the AddOutline call, and the Instantiate parent arguments in both overloads. If I miss one, the build fails, because obj no longer exists. The variables point0, point1, outline and lineRenderer, the z offsets, and the colour choice all stay exactly as they are.

No new test is needed because behaviour doesn't change. A successful build of both files is the real check. If there's a play-mode or edit-mode test that generates a stage, it should still find one child per shape, with divisible pieces offset by -1 and indivisible ones by -3 in z. Each piece should also have one outline child per polygon edge in the colour that matches its slice type. Running that existing coverage confirms the rename left everything else alone.